When the user switches to a printer that has no paper size big enough for the current page, the page setup falls back to that printer's smallest paper instead of its largest. The fallback should choose the largest available size, so the content loses as little room as possible.

The current code first looks for paper sizes on newPrinter that compare at least equal to the old size. Among those it takes the smallest by width plus height, which is correct. If none qualify, newPaperSize is empty, and the fallback sorts PaperSizes ascending by width plus height and takes the first. That gives the smallest sheet, even though the variable is called biggestPaper and the Russian comment says the most suitable of the printer's sizes should be used. The English comment above it even says the result is the smallest "despite the variable name". The fix is to sort descending, so FirstOrDefault returns the largest sheet and the code matches both the name and the intent.

A sibling file has the same fallback, with biggestSize sorted ascending. It needs the same change so the two paths agree. I also update both comments to say "largest".

Ties on width plus height are still settled by whichever item comes first. If the list could be empty, FirstOrDefault would give a default PaperSize; the other file's comment says the list is known not to be empty there.

A test should use a printer whose sizes are all smaller than the old one and check that the largest is picked. A second test should confirm that when some sizes fit, the smallest fitting one is still chosen.